This template generator has local variables whose names say the opposite of what they hold, and that makes the code hard to follow. When there are more time slots listed than are configured, the extra-column count is called "insert" even though the columns are deleted. The list of all time slot items for a calendar row is called "all-day events". Rename these so that the names match their purpose. Behavior must not change.

In the block that trims extra time-slot columns, the code works out timesAlreadyListed minus numberTimeslotsConfigured. It stores this in colsToInsert. It then uses that value to find the first column of a range that ends at the column just before lastTimeSlotCell, and deletes that range. The comment above it already says "Remove extra columns", and the guard only runs when timesAlreadyListed is greater than numberTimeslotsConfigured. So the value is a count of columns to remove, and colsToRemove is the honest name. The arithmetic stays the same, and so do the Columns lookups and the Delete call.

Further down, calendarRowInformation.TimeslotItems is assigned to a list called allDayEvents. Nothing there filters for all-day items: the loop turns every TimeSlotItem into a TimeslotItemInfo for the target ranges. Calling it timeslotItems matches the property it comes from and stops readers from assuming all-day logic. Both variables are locals, so the only other places to change are the Columns lookup that uses colsToInsert and the foreach that iterates the list. I should still search the rest of the method for any later use of allDayEvents before renaming it, and rename that too if I find one. Because this is a pure rename, no new test is needed. At most, a generation that goes through the column-removal branch should give the same sheet as before.